On the map, the friend head icons shown at a stage sit right on top of the stage button. They block taps on the stage, so a player who taps a stage with friends on it cannot open that stage's info window. Taps on the stage should open its info again while the heads stay visible.

Right now MapController parents each UIFriendIconList3DModule to the stage button from GetStageBtn and puts it at a local position of zero. The heads end up centred on the stage and cover its collider, so a tap lands on an icon and not on the stage. I don't want to change the tap routing or turn off the icons' colliders, because taps on the first icon still have to come back as "FirstFriendIcon3D<index>". So I'll move the heads beside the stage instead, using a serialized offset in the button's local space. A default of 1.2 along x keeps them next to the stage, and designers can tune it per scene.

The existing social test checks the heads' local positions inside the list. Those positions are relative to the list, so the offset should leave them as they are. I'm extending that test. It projects the list's parent, which is the stage button, through Camera3D's WorldToScreenPoint. Then it taps that screen point and asserts that GlobalVars.CurStageNum becomes 2 and that UIStageInfo is visible. This pins down that the stage is tappable while the heads are there.